In the item-combination check of `InventoryController`, the pair of item ids is held in a local array called `name`. Because the class is a `MonoBehaviour`, `name` already means the object's own name, so the local hides it. Lines like `name[0] == name[1]` read as if they index into a string, which makes this long method harder to follow and easy to get wrong when editing. I want the local to have a name that doesn't clash with the inherited member. Every weapon/ammo, medicine, clip-merge and unload combination must behave exactly as it does now.

The method builds `items` from `item1` and `item2`, plus a parallel int array of their `name` values (the item type ids). It then runs a chain of `System.Array.IndexOf` lookups. Each step finds a weapon id such as 1, 28, 31, 32, 8, 34, 36, 37, 11, 15 or 35 and its matching ammo id. The same lookups cover spray with herb and aid herb with medicine. A later branch accepts two stacks of the same ammo type, and the last branch treats a firearm next to an empty slot (id 0) as an unload. The returned indices pick `primary` and `secondary` out of `items`.

The problem is only the local's name. `name` is also the inherited `Object.name` string on any `MonoBehaviour`, and the local shadows it for the whole method. The code works, but a reader who meets `name[0] == 2` has to remember it is not the component's name. The risk is real when editing. If a later branch drops the local, or someone moves code outside its scope, `name[0]` would probably still compile: it would index the component's string and compare a `char` to an int. That is a silent logic bug, not a build error. Giving the array a plural, distinct name like `names` removes that trap and makes the collection easier to see.

I could keep the local and write `this.name` wherever the component name is meant. But the method never wants the component name, so that fixes the wrong side. I could also turn the whole if-chain into a lookup table of weapon/ammo pairs, which the repetition suggests. That is a larger change with its own chance of reordering matches, so I keep this to a rename and leave any restructuring for a separate change.

Every use has to change together: the declaration, the `IndexOf` calls in each pair block, the `names[0] == names[1]` same-type check with its ammo id list, and the long unload condition. That condition assigns `fpsItemIndex` and `clipIndex` inside short-circuiting `||` clauses, so I should change the text only and leave the order of clauses alone. The method continues past the unload branch. I still need to check the rest of it for any remaining `name` reference, because a missed one would fall through to the string property instead of failing to compile. `item1.name` and `item2.name` belong to `InventoryItem` and stay as they are.

Behavior should be identical. `IndexOf` still returns the first match, so when both items share an id, index 0 is still the primary. The same-id branch still leaves the indices as they were for `CombineAmmo` to resolve by reference. The empty-weapon case still sets `displayDefaultError` to false so `CombineItems` shows the "is empty" message. The assault rifle, auto shotgun and automatic still cannot be unloaded through the empty-slot path.

A test should check that the results are unchanged. For each weapon/ammo pair, in both argument orders, it should check the return value, which item ends up `primary` and `secondary`, and `displayDefaultError`. It should cover two matching ammo stacks, two non-ammo identical items being rejected, unloading each listed firearm with an empty slot, and an empty weapon producing the non-default error. It should also cover 31, 34 and 36 with an empty slot not taking the unload path.